Mail content that reaches the mail plugin as Base64 is decoded with the machine's default code page. Any non-ASCII characters, such as accented names or subjects, come out garbled, or the mail fails to parse, depending on the user's system locale. The decoded mail should read correctly on every machine.

Right now the value of the Constants.TAG_MAIL element is converted from Base64 to bytes. Those bytes are turned into a string with Encoding.Default and wrapped in a mail root so that the sibling elements parse as one XDocument. Encoding.Default is the system ANSI code page on .NET Framework. So the same bytes decode differently from one locale to another, and multi-byte characters come out as mojibake. The producer of this payload probably encodes the mail as UTF-8, which is what XML normally uses. I still need to confirm that on the sending side.

The fix is to decode with Encoding.UTF8 and keep the wrapping and parsing exactly as they are. I'm not reading an encoding declaration from the content. The text is concatenated inside a wrapper, so any XML declaration it carried would already be a problem. If a UTF-8 BOM is present, GetString probably keeps it as U+FEFF inside the wrapper, so that needs checking. A test should feed in a Base64 payload with non-ASCII text in a field such as TAG_COMPOSETYPE or a subject. It should assert that the value round-trips unchanged, independent of the culture and code page of the test machine.